Two problems come up when importing interface responses. When saving a response for a deal fails on every retry, the method ends quietly, so callers treat a failed save as a success. And when the response XML holds comments or whitespace between records, parsing fails with "Error while parsing XML" instead of reading the real records. Both should behave correctly.

The save path runs a retry loop from 1 to iMaxLoop, which the comment gives as three tries. Each failed try logs the update count and an "Error while saving response" message, and the loop moves on. Once the last try fails, control falls out of the loop with no error, so nothing tells the caller the save never happened. I will throw on the final failed iteration, using the same message and deal number, rather than set a flag after the loop. That keeps the failure next to the logging and needs no extra state. The throw sits inside the existing try, so the catch on Exception E will handle it. I still need to check that the catch passes the failure on and does not swallow it.

The parsing loop walks oXmlNodeList and goes straight to ChildNodes.Item(0).ChildNodes[0] on each node. A comment or whitespace node has no such children, so that access throws and the whole parse reports the generic XML error. Only element nodes carry a record, so I will skip any node that is not an element. Tests should cover a save that fails all three tries and must throw, a save that succeeds on a later try and must not throw, and a response with comments between records that must still parse every record.